When a user's department assignment changes, the history row written to System_UserDepartmentList leaves out the previous EngageNo, so the engagement number is lost from the history. The add path already keeps it, and update should match so the history stays complete.

The update SQL for System_UserDepartment first reads the old row into variables, including @EngageNo1. It then checks whether department, business, post or grade level differ. If one does, it inserts the old values into System_UserDepartmentList. That insert lists UserID, DepartmentID, BusinessID, CreateDate, BeginDate, PostID and GradeLevelID, and has no EngageNo. So @EngageNo1 is read but never used. The add path's insert-select already carries EngageNo, as the existing test expects. The fix is to add EngageNo to the column list and @EngageNo1 to the values at the matching position, so the update insert has the same shape as the add insert.

The test for the add path should also call side.Update with a changed DepartmentID for ID 88. It should check that Update returns code 100, and that the third captured command contains the values clause with @EngageNo1 between @BeginDate1 and @PostID1. That pins the exact order of the values.